The NameMaking test fixture builds a confirm popup (NameWindowManager) with OK and cancel that, by its own note, no script of the game ever opens, and the opening-name test exercises it. Drop that unreachable popup from the fixture and the test, so they cover only reachable behaviour.

The opening-name test does two things today. It walks the real flow: NameMaking, then a short wait, then GameMain. After that it reloads NameMaking, types 花子, and instantiates NameMakingScene.NameWindow() by hand. It checks that nametxt shows the name, that CancelButton closes the window, and that OkButton stores the name on Game.Data.activeGirl and moves to GameMain. The builder's summary says no script of the game opens this popup. So the test only passes because the test itself creates the window. That gives false assurance about a screen players never see.

I am taking NameWindow() out of NameMakingScene, along with its mention in the class summary, and cutting that second block from the test. I am not rewiring the game to open the popup, since inventing new game behaviour is out of scope here. The test should still load NameMaking, reach GameMain after the wait, and end with Assert.Empty(Game.Errors). Any other caller of NameWindow() still needs a search before the method goes.